The test that checks the clear-data button wipes the save runs on its own, straight from the main menu, without first opening the levels screen where that button probably lives. It may prove nothing, or fail, for that reason. The wipe should be checked from the open levels screen, and a level should still load its mission afterwards.

The levels test sets StaticData.HigestLevel to 3, clicks btnPlay and checks the level art and that Level4 is not interactable. It then clicks Level2 and expects MissionLevel 2 and loaded level 1. The separate ClearDataWipesTheSave test clicks btnClearData without clicking btnPlay first. If the button sits on the levels panel, which I think is likely, the click may never reach a live handler. The test also asserts only that "GoldCurrent" is absent, and that would hold anyway if nothing had been saved. So it can pass without testing anything.

Rather than repeat the btnPlay setup in a second test, I fold the clear-data step into the levels flow. The new step clicks btnClearData after the level-marking checks and asserts the key is gone. One edge case needs a look: the wipe probably resets HigestLevel. So the test should keep pinning that Level2, already marked open, still loads mission 2 and scene 1 after the wipe. I rename the test to describe all three behaviours.